Several controller files in the Tendering MVC project carry using directives for namespaces they no longer reference. These directives hide the files' real dependencies and add compile-time coupling. The unused imports should go so each file lists only what it uses. Behaviour must stay the same.

This file imports Fenlalio.CommonLibrary.DocumentsManager.Client, Fenlalio.CommonLibrary.DocumentsManager.EntitiesDataContract and Fenlalio.CommonLibrary.MvcLib.TarBallDataObjects. From what I can tell, none of their types are referenced in the body any more. The same kind of leftover shows up across the related Tendering controllers, including ProcurementContractEditControllerGenerated. In those files, whole blocks of Translator, ReferenceData, Notifications and ObjectPicking imports are probably stale too. I want each file to list only the namespaces it uses, and I am touching nothing else.

I keep MetaModels, the ViewElements namespaces, ProcurementProcedureProfile.Engine.Mvc and Services.Marketplace.Contracts, because those are in use. The risk is extension methods or attributes that resolve only through a using directive, since usage of those is easy to miss. To guard against that, the whole solution has to build without new errors or ambiguity warnings. There are no runtime behaviour changes to test. A clean build, plus the existing test suite still passing, is the check that matters.